When a call through the fault-handling binding element fails, the exception raised on the client carries a call trace id that does not match the request that actually went to the server. The fault inspectors only run after the fault arrives, against a fresh copy of the request, so the id they produce is never seen by the server. Faults should carry the same trace id as the request that was sent, so client errors can be matched to server logs.

Right now the request channel buffers the outgoing message, sends one copy, and only if the reply is a fault calls HandleFault with a second copy. HandleFault picks out the ExceptionHandingClientMessageInspector and TypedWireExceptionHandlingClientMessageInspector instances and calls BeforeSendRequest and then AfterReceiveReply back to back. The correlation state the inspectors take from the request (the call trace id) is therefore made after the call is over, on a copy that never goes out. Whatever BeforeSendRequest would put on the request, or read from it, is missing from what was sent, so the trace id in the fault cannot match the real call.

I will turn HandleFault into a helper that just returns the filtered inspectors. In Request I call BeforeSendRequest on each of them with the real message before sending, keeping each correlation state. I pass the message by ref, since an inspector may replace it. Then, if the reply is non-null and a fault, I call AfterReceiveReply with the matching state. This also drops the buffered copy. The trade-off is that BeforeSendRequest now runs on every request, not only on faulted ones, so it needs to stay cheap. Because the loop re-checks reply.IsFault on each step, an inspector that swaps the fault for a normal reply stops the rest. A test should check that the trace id in the raised exception equals the one on the sent request, and that a successful or null reply is returned unchanged.